The base formula type exposes AllowManualAnalysis as read-only, always false, so code that needs to assign it fails to compile. Most likely that is a derived formula type overriding it with its own setter. The base should still report false by default.

Today AllowManualAnalysis is a virtual expression-bodied property that only has a getter returning false, and it carries the Field_AllowManualAnalysis field token. In C#, an override cannot add an accessor the base does not declare. So any subclass that wants a settable AllowManualAnalysis, or any binding code that assigns through the field token, has nothing to write to. That is probably why things break. I'll give the base a getter that still returns false and a setter that does nothing.

I'm choosing this over an auto-property with a backing field. A backing field would let callers flip the base value, and making the property abstract would force every formula type to implement it. With the no-op setter the base behaviour stays exactly as it is. The edge case is that assigning true on a base instance silently has no effect, and callers must not rely on it sticking.

A test should check two things. After setting the property to true, a base instance still reads false. A derived type that overrides both accessors keeps the value it is given.

While I'm in the file I'll drop the usings that now look unused: Blobs.Material, Blobs.Neaa, DomainObjectLists and Extensions. The build still needs to confirm that nothing here depends on them.